The Topolink wrapper process code carries small bits of clutter that produce compiler warnings or add noise. There is an unused exception variable, a throwaway local used only for printing, and a fully qualified parser name. It should be tidied so the build is quieter and the code reads more easily, with no change in behaviour.

Right now the copy fallback catches IOException into a variable `e` that is never read, and the compiler probably warns about it. Before the window is moved, the code copies `p.MainWindowHandle` into a local `ptr` just to write it to the console, and then passes `p.MainWindowHandle` directly to `MoveWindow` anyway. The output is parsed through `TopolinkWrapper.Output.OutputParser.Parse`, when the short name should resolve if the `Output` namespace is already imported. That import still needs checking. The plan is to drop the catch variable, write the handle straight to the console, and call `OutputParser.Parse` by its short name.

This is the same kind of cleanup going on in the PyMol wrapper and in the UI's use of the link directory constant, so I am keeping the scope narrow. There is no logic change here. The catch still falls back to a GUID-suffixed path, and the same handle value is still written to the console. A regression test only has to confirm that a run still parses its output file and, when PrintLinks is set, still updates the PDB output paths.